When a caller of GetPrecioTarifa omits the discount and "clear discount" arguments, it silently uses defaults and never finds out what discount applies to the tariff price. Every caller should have to state explicitly what it passes for these, so that none of them drops a discount by accident.

GetPrecioTarifa takes nDto and lBorrarDto ByRef, but both are Optional, with defaults of 0 and False. When IsVersionNet is set, it forwards them to GetPrecioTarifaNET. Because they are optional, a call that passes only the article, units, tariff, exceptions tariff and date compiles fine. Any discount the routine works out, and the clear-discount flag, then go into throwaway temporaries, and the caller never sees them. I want the compiler to make each caller decide. So I am making these two parameters required. I am leaving nUdsRegalo and nDtoEurosXUd optional for now so the change stays small.

Every call site that relies on the defaults has to be updated, and the build will list them. The price-caching loop in cArticulos, which passes Today and only needs the base price, should pass 0 and False explicitly. That keeps its behaviour exactly as it is. Other callers still need a look to decide whether they should actually capture the discount. A test should pin down that calling with 0 and False gives the same price as before, on both the NET and the VB6 paths.